The swipe detector's helper that measures horizontal finger travel is named `horizontalValMove`. That is awkward beside its counterpart `verticalMove`, and it reads like a typo. The helper should get a name that matches its vertical sibling, and swipe detection should behave exactly as it does now.

`SwipeDetector` decides on a swipe by comparing two private helpers. `verticalMove` returns the absolute y difference between `fingerDown` and `fingerUp`. `horizontalValMove` returns the absolute x difference. The axis whose movement exceeds `swipeThreshold` and beats the other axis wins, so an exact diagonal fires nothing. The stray "Val" in the horizontal name breaks the symmetry, and a reader wonders whether it returns something different, which it doesn't.

I'll rename it to `horizontalMove`. I'm not renaming both helpers to some new scheme, because `verticalMove` already reads fine. Being private, the method should only be called inside this class: once in the vertical branch's condition and twice in the horizontal `else if`. I'll update all three call sites. The same cleanup pass is renaming misspelled or unclear identifiers elsewhere in the project. Behaviour stays the same, so a test should still pin down that (80, 150) with threshold 100 counts as vertical and that an exact diagonal produces no swipe.